The property-grid swatch painters for the line settings and the bounds settings leak GDI resources. Every time the grid repaints one of these cells, `PaintValue` creates several new `SolidBrush` objects and never disposes them. Property grids repaint often, on hover, scroll and resize, so these handles pile up until the garbage collector finalizes them. That can slow down or destabilize the editor during long sessions. The painters should release their brushes as soon as painting finishes. What they draw must not change: same colors, same positions, same order.

Right now the `PaintValue` override for `LineSettings` fills four 1×8 rectangles at the same spot (X, Y+2). Each fill creates its own `new SolidBrush` from the same `LineSettings.Color`, and none of those brushes is disposed. The `BoundsSettings` painter works the same way. It builds a fresh brush for each of four fills, alternating between `UpperBound.Color` and `LowerBound.Color`, at offsets X, X+(1*26)-24 and X+(2*26)-24. None of those brushes is disposed either. Both methods set `SmoothingMode.AntiAlias` before and after drawing.

The cause is plain. `SolidBrush` wraps a native GDI+ object and implements `IDisposable`. Dropping it without disposing leaves the native handle alive until finalization. Because `PaintValue` runs on every repaint of the grid cell, the leak grows with how much the user interacts with the grid, not with how much data there is.

I'll create each distinct brush once per call and wrap it in a `using` block. For `LineSettings` that is one brush shared by all four fills. For `BoundsSettings` it is two brushes, upper and lower, in stacked `using` statements so both are disposed even if a fill throws. I'm not caching brushes in static fields. The colors come from `e.Value`, which can change whenever the user edits the property, so a cache would need invalidation and lifetime management that this small fix doesn't justify. Creating a brush per paint and disposing it right away is cheap and simple to reason about.

The thing I must keep intact is draw order. In the bounds painter, the lower swatch at X+(1*26)-24 is drawn before the upper swatch at the same coordinates, and the existing comment says the upper color ends up visible there. I'll keep that sequence exactly and move the comment into the `using` body next to the fills it describes. The four identical fills in the line painter look redundant, and so does setting the smoothing mode twice. Still, I'm leaving both as they are: trimming them isn't what this task is about, and any change to drawing would make the fix harder to verify. Nothing outside these two methods needs to change, since the `TypeConverter`/editor signatures and the types they read stay the same.

A test should check two things. First, that a paint call renders identical pixels before and after the change: paint into a bitmap-backed `Graphics` with known upper, lower and line colors, then compare pixels at the swatch coordinates, including that the upper color wins at the overlapping offset. Second, that repeated painting no longer grows the GDI handle count. To check that, call `PaintValue` many times in a loop and confirm the process GDI object count stays roughly flat without forcing a GC.